The country field sometimes rejects a valid country name with "Correct country must be filled in!", depending on which cultures the machine has installed. Any real country typed or picked, such as "The Netherlands", should resolve to its two-letter ISO code so users are not stopped by a false error.

The code lists every specific culture and builds a `RegionInfo` from each culture's `LCID`. The list is evaluated lazily, and `FirstOrDefault` returns the first region whose `EnglishName` contains the text. The whole lookup sits in a try whose catch shows the error for any exception. On newer Windows many specific cultures have no real LCID and probably report a custom placeholder value. Building a `RegionInfo` from that value throws `ArgumentException`. If such a culture comes before the matching one, the lookup fails with the same message as a truly unknown country, so the fault is hidden.

I'll build the `RegionInfo` from the culture's `Name` instead. Every specific culture has a name that `RegionInfo` accepts, whether or not it has a real LCID. The "The" stripping and the null-to-exception path for unknown text stay as they are. A test should check that "The Netherlands" gives "NL" on a system that has custom-LCID cultures, and that nonsense text still raises the error.